The Documentos partial class still brings in an alias, a, for ZenriTor.JALRINIX.Database.Módulos. It uses that alias only to reach the CFDI sales constants when it builds the difference document: payment method, payment form, CFDI use, unit and article. Elsewhere in the project the same namespace is written out as Database.Módulos, so this file mixes both styles. I want the alias gone, with identical behaviour, so the file reads consistently and the CFDI constants are easy to trace.

Right now the file imports ZenriTor.JALRINIX.Database.Módulos under the alias a. That alias is used only in the block that fills the difference document: MétodoDePago.Diferencias, FormaDePago.CréditoMercantil, UsoPorDefinir, and then Unidad.PorDefinir and Artículo.PorDefinir for the single renglón. The same block already writes New Database.Módulos.Inventarios.Artículos.Registro in full, next to a.Ventas.Constantes.CFDI.Artículo.PorDefinir. So one statement reaches the same namespace in two ways, and the alias adds nothing.

I'll delete the Imports a line and spell each of those five references as Database.Módulos.Ventas.Constantes.CFDI. I'm choosing the written-out form over keeping the alias and converting the Inventarios reference to it, because the unqualified Database.Módulos path already resolves in this file and is the more common style. The other aliases, c, d and i, are outside this cleanup and stay as they are. Before removing the import, I need to search the rest of the file for any other use of a., since those would break the build. I also need to check the sibling partial files of Documentos, where a may not be needed at all.

Other cleanup is happening in this pass, including objRegistro being dropped from another part of Documentos. That change is independent, but I should make sure nothing here depends on it. There is no runtime logic to test. What matters is that the project compiles and that the document still gets the same MétodoDePago, FormaDePago, UsoDelCFDI, Unidad and Artículo codes as before.